The player's look sensitivity does not start at the default value. In Awake, the default is written into the serialized attribute, and that attribute is then replaced by a fresh one. The player ends up with the new attribute's own sensitivity rather than the intended default. Sensitivity should start at the default on every spawn.

Right now Awake sets attribute.sensitivity to PlayerAttribute.defaultSensitivity as its first step. Only then does it build the input handlers and, after them, assign a new PlayerAttribute(this) to attribute. The default lands on the serialized instance, which is thrown away. The instance the player keeps has whatever sensitivity the PlayerAttribute constructor or initializer gives it. The old comment even describes this order and correctly says the value reaches the replaced instance.

I'll set sensitivity right after the new PlayerAttribute is created, so it lands on the object that survives. I'm leaving the attribute construction after the handlers. The comment there says handlers that read info.attribute in their constructors see the serialized instance, so moving it earlier could change what they see. That still needs a look per handler. I'm not putting the default inside PlayerAttribute's constructor, because other callers may depend on its current behaviour. A test should check that after Awake, attribute.sensitivity equals defaultSensitivity even when the serialized value is different.